The training-manager editor test cannot give the scene its entities the way the real scene file does. The test helper always builds its own scene installer with nothing in it. So the test has to create the crate after the scene has started and then register it by hand, by casting the creation service to its concrete type. That does not match how the program starts. It skips the path where the scene's entities are known at startup, and it ties the test to an internal method. The editor test should be able to hand the scene its entities up front.

Today BackboneScene.Start always makes a fresh SceneServicesInstaller on a new "SceneInstallers" object and runs the scene context with it ahead of whatever scene installers the caller passes. The editor test's Editor helper passes only the TrainingManagerEditorInstaller. The crate is created after EngineLoop.Run. It is then pushed in by casting IGameObjectCreationService to GameObjectCreationService and calling Register. In the real program the entities sit on the scene installer before the scene context runs, so the test exercises a different route from the start. It also depends on the concrete service type.

I want the test to build its own SceneServicesInstaller, fill its entities list with the crate, and give that installer to Start. Start then has to use the caller's installer in place of its own. I'll have it look for a SceneServicesInstaller among the scene installers it is given and fall back to a new one when there is none. Tests that pass none keep their present behaviour. The chosen installer must still come first in the array, and it has to be filtered out of the rest so it is not installed twice. Installing it twice would probably make Zenject complain about duplicate bindings. I prefer this to adding a separate entities parameter on Start, because the installer already carries the list and other helpers can pass one the same way. The class comment needs updating to say the scene installer is either the given one or a new one.

On the test side, Editor takes the entities as a params array, so callers with none need no change. The crate and its RegistrableIdentity GUID "g-crate" move ahead of the scene start. The manual Register call goes away. The test should still show that CreateItem on the crate yields a single asset record in the global exercise. That proves an entity given at startup is known to the scene without any hand registration.